When a line's quantity is set to a fraction, free-item schemes hand out the wrong free quantity. For example, with a "buy two, get one free" scheme, a line changed from 4 to 3.6 should keep one free unit, because only one whole set is bought, and a line changed to 1.6 should have no free line at all. Instead, a fraction is rounded to the nearest whole number, so 3.6 counts as 4 and 1.6 as 2, and the bill can end up with free items the customer has not earned. Only complete sets of the billed quantity should earn free goods, at every point where the count is made.

Every place in this form that works out a free-goods scheme counts completed sets the same way. It converts the quantity to an int with Convert.ToInt32 and then divides by the billed count. That covers the merged quantity in newquan at several points and the spin box value numericUpDown1.Value at another. Convert.ToInt32 on a double or decimal does not truncate. It rounds to the nearest integer, and exact halves go to the even neighbour. The old comment only mentions the half case, 2.5 becoming 2, which hides what happens to 3.6 and 1.6: they become 4 and 2. With a billed count of 2, a quantity of 3.6 then counts as two sets, not one, and 1.6 counts as one set, not zero.

That wrong count flows straight on. The freeSets value drives whether a free line is added at all (the freeSets != 0 checks) and, in the set-counting comments, the free quantity is described as freeSets times fqty. In one branch there is also a guard that returns early when billed times freeSets is greater than newquan. With rounding up, that guard can fire: two sets of 2 is 4, which is more than 3.6. The comment there notes that returning skips the renumbering at the end, so an over-rounded quantity can also leave the grid half updated, with the old free line still in place.

The fix is to cut the quantity down to whole units before converting, using Math.Floor on newquan and on numericUpDown1.Value, and then do the same integer division. I prefer this to rewriting the logic around a decimal division, or to changing the guard, because it keeps each call site's shape the same and the meaning becomes simple: only whole units count toward sets. Math.Floor has overloads for both double and decimal, so the spin box value stays decimal until the conversion, and the conversion of an already-whole value no longer rounds at all. Once the quantity is floored, billed times freeSets can never exceed it, so the early-return guard becomes unreachable in practice. I will leave it in and reword its comment to say why it cannot trigger. The same expression appears in five places, and all of them need the same change, or the scan path and the edit path will disagree.

Edge cases: whole quantities behave exactly as before, since flooring them changes nothing. Quantities below one set floor to zero sets, so no free line is added. Halves like 2.5 now go down as they did before with round-to-even, but 3.5 now goes to 3 instead of 4. Negative quantities would floor further away from zero. I doubt they reach this code, but that still needs a look.

A test should cover the quantity-override path, where a line's quantity is edited after the item's scheme has been read. With a two-for-one-free scheme and 4 units, the bill should show 2 free. Overriding to 3.6 should leave exactly one free unit, and overriding to 1.6 should remove the free line entirely, so that only the billed line with its fractional quantity remains.